The capture and startup code is full of unexplained literals. The timer period 15 is typed out separately at every place the timer is created, stopped or restarted. The BitBlt raster operation appears as the bare number 13369376. The per-user Run registry path is spelled out twice. A null device handle is written as a cast zero. These are hard to read, and a future edit could change one copy and miss the others. Each value should have a single clear name or use the standard framework value. Capture timing, screen grabbing and the run-at-startup setting must behave exactly as they do today.

Right now the timer gets the number 15 as its period in four places: the constructor creates it stopped with Timeout.Infinite, InitializeCapture pauses it and later restarts it with a due time of 0, and StopCapture pauses it again. Nothing ties these together. If someone tunes the capture rate in one spot, the periods passed to timer.Change drift apart, and the magnifier's refresh rate then depends on which path last touched the timer. The two startup-registry methods have the same problem. One reads the Run key to check whether startup is enabled. The other opens it writable to set the value. Each carries its own copy of "Software\\Microsoft\\Windows\\CurrentVersion\\Run", and a typo in either copy would make the check and the setter disagree without any error.

The class already has a named constant, KeyDelayTicks, which InitializeCapture uses to reset keyDelay. I'll follow that pattern: a private const int for the timer period set to 15, and a private const string for the Run key path. These live in the same file, next to KeyDelayTicks or wherever the class keeps its fields, so all four timer calls and both registry calls read from one source. A static readonly field would also work, but const matches the existing style. Both values are fixed at compile time anyway.

For the BitBlt raster operation I don't want to invent my own SRCCOPY constant, because System.Drawing already has CopyPixelOperation.SourceCopy. Its value is 0x00CC0020, which equals 13369376, so passing it leaves the call unchanged. The P/Invoke declaration of BitBlt probably takes the raster op as an int, so the enum needs an explicit (int) cast. I'll check the signature to make sure the cast fits and that changing the declaration to take the enum isn't a cleaner choice. Changing the declaration would touch more code, so the cast is the smaller step. In CreateDC, (IntPtr)0 becomes IntPtr.Zero. The value is identical, and the intent of passing no device mode is clearer.

This must be a pure rename with no change in behaviour. The timer constant has to stay exactly 15, so ticks still fire every 15 milliseconds after InitializeCapture passes a due time of 0. The registry string has to match the old literal exactly, escaped backslashes included, or existing users who turned on startup would suddenly see it reported as disabled. The Timeout.Infinite due times stay as they are. The restart after the try block still runs even when setup throws. I'll also search the rest of the file for any other bare 15 or copy of the Run path that belongs to the same meaning.

A test should pin the values, not just the call sites. It should assert that the timer period constant is 15 and that the Run path equals the old string. Where the environment allows, it should also check that the startup setter and the startup check round-trip: enabling startup makes the check return true, and disabling it makes the check return false. That catches any mismatch between the two registry calls.